Other modules' components, such as workload management, need to find the storage core service by name and reach each connection's storage policies. Today the storage core service cannot be offered to them under a name, and a storage client exposes no storage policy service. The storage module should provide both.

Right now StorageCoreServiceImpl only exposes ClientManager. Each client implementation beside it only gives StorageVimClient, which returns the connectivity service's ViNetClient. The StorageCoreService interface is about to inherit ComponentServiceInterop so a component can publish it. That means the impl needs a Name, and it should return "StorageCoreService", the name the consumers ask for. The StorageClient interface also gains SpbmProfileService, so the client impl must implement it too.

Nothing builds an SPBM client for a connection yet. So I return null and document that, in line with the interface note that says it is null while the connection has none. I could build a real profile service here, but that needs a client for the policy endpoint that doesn't exist yet. Callers must therefore handle null. A test should check that the component's provided service reports "StorageCoreService". It should also check that SpbmProfileService is null for a fresh connection.